A wallpaper record doesn't remember where it has been applied: carousel, desktop, lock screen or PC. It also doesn't remember which carousel entries it created. Without that, the app can't show or undo these settings per wallpaper. Each wallpaper should keep this state.

Right now WallpaperInfo holds data about the wallpaper itself, such as FromUU, the resolution data and cached values. It holds nothing about where the user has turned it on. To track that, I'm adding a small class with four int flags: carousel, desktop, desklock and pc, where 1 means on. A WallpaperInfo field holds an instance of it, created inline so a new record never has a null there. I'm also adding a list of carousel ids, so turning the carousel off can remove exactly the entries this wallpaper added. I keep ints rather than bools because I expect the serialized state to use 1 for on. The field name ExtendFisrt is misspelled, and renaming it probably affects persisted data, so that needs a look before I touch it.

Records deserialized from older data might leave CarouselIds null. Callers must allow for that, or I should initialize it as well. The new class sits just after the summary comment that describes ResolutionData, so that comment has to move back onto ResolutionData. The code that turns targets on and off, in other files, needs to set these flags. A test should round-trip a WallpaperInfo through JSON and check that the flags and ids survive, and that older records without these fields load without error.